The PropertyViewer presenters need to build against both domain variants, and today they do not. The road presenter finds its property definitions, flyout ids and station label through keys taken from a resource class. It also calls a centerline setter that takes a perspective, and that call exists only in one variant. The same kind of coupling appears in the GNSS track, TPS instrument setup and traverse presenters. Each presenter should compile in either build and still resolve the same property definitions and flyouts, so the property panel behaves the same as it does now.

Right now the road presenter uses the `Res.PropertyDefinitionName_*` strings as lookup keys everywhere. It builds the list from the generic group and then adds surface, start station, an optional adjusted start station, transverse, inclusion mode, transverse indication and transverse scale. It registers the alignment and road-elements flyouts under those same keys. `CanOpenPropertyFlyout` compares its parameter against them, and the accepted-flyout handler checks `flyoutId` against the alignment key. The start-station label also passes the key to `ip.StationLabel`. When the flyout returns a pick, the presenter calls `roadViewModel.SetCenterline(roadViewModel.SelectedCenterline, DocumentContext.Perspective)` and returns null.

These values are identifiers, not text shown to the user, yet they sit on a resource class. That ties the presenter to a dependency that, I think, is not present in every domain build. The `SetCenterline` overload that takes a perspective probably exists only in one variant. Either of these is enough to make the file fail to compile in the other variant.

My plan is to move the keys onto a plain holder, `PropertyDefinitionKeys`, and keep the same member names, so every call site becomes a simple swap of the qualifier. I could have switched to inline string literals, as I am doing in the GNSS and TPS presenters where `nameof` on interface members is the problem. Here, though, the keys were already shared constants, and keeping them in one place avoids spelling drift between registration and comparison. The hard requirement is that each new constant holds exactly the string the definitions are registered under. If one differs, `GetPropertyDefinition` misses or a flyout never matches. For the centerline call, I am guarding it with `OTHER_DOMAIN_VERSION` instead of adding an abstraction, because it is a single call.

That guard has a cost I can see. In a build without the symbol, the flyout's pick never reaches the road, and the method still returns null, so the user's selection is silently ignored. That is a gap to follow up, not behaviour to rely on. A separate weak spot is that the road-elements property is still found by comparing against the localized `Resources.PropertyDefinitionName_MaterialLayers` display name. Renaming that resource would stop the flyout from being registered.

The sibling presenters need the same kind of treatment. In the GNSS track presenter, I replace the `nameof` keys with literals and match the antenna-height definition on `Name` instead of `PropertyName`. I also sort intervals by `StartOfOccupation` instead of `Time`, and guard the move-intervals command binding so the other build does `yield break`. In the TPS instrument setup presenter, the definition keys become literals, but the flyout stays registered under `nameof(ITPSInstrumentSetup.TechnicalPoint)`, and that still needs a look. The traverse presenter moves from `PropertyResources` groups to the keys holder and uses `LeastSquares`. I still need to check the property-definition sources and any other presenters for key strings that must match.

Testing should build both configurations. For each key, a test should confirm that the value resolves to a definition; the best way is to compare it against the old resource value. A test should also pin down that `CanOpenPropertyFlyout` with the road-elements key returns true only when `RoadElements.Count > 0`. Another should check that the alignment flyout is registered under the same id the accepted-flyout handler compares against, so the `flyoutId` check still passes. Finally, a test should confirm that the adjusted start-station row appears only when the centerline has station equations.